The game client crashes or misbehaves on two guild and mine callbacks. When the server sends a guild member level, dedication or job update while the local player has no clan loaded, the handler dereferences a missing clan and throws. Separately, when the server answers a mine owner status update, the client shows the wait spinner again instead of dismissing it, so the error popup appears on top of a lingering wait overlay. These updates should be ignored quietly when there is no clan, and the wait indicator should be cleared before the result popup is shown.

In On_GuildMemberUpdate_Lv, On_GuildMemberUpdate_Dedicate and On_GuildMemberUpdate_Job, the first thing each handler does after logging is check PlayerInfomation.Instance.Clan.MemberList.ContainsKey(MemberId). If Clan is null, that throws a null reference before any of the inner logic runs. The Dedicate and Job handlers already have an inner check that Clan is not null alongside the CharacterID comparison, but it sits inside the outer block, after the outer condition has already dereferenced Clan, so it never helps. The server can probably push these updates after the player has left or been removed from a guild, or before clan data arrives, so a null Clan is a real state.

The smallest fix is to add a null check on Clan in front of the ContainsKey call in each of the three outer conditions. Because of short-circuit evaluation the member lookup is skipped when there is no clan, and the handler simply does nothing past the log line. I could return early instead, but the condition already decides whether any work happens, so guarding it keeps the structure as it is. The inner null checks become redundant but harmless, and I leave them alone.

On_updatemineOwnerStatus calls PanelManagerCtrl.ShowWait() and then shows the popup. This is a response handler, so the wait was presumably shown when the request went out. Calling ShowWait again leaves the spinner up. It should be HideWait, mirroring the usual request and response pattern. Tests should check that each guild update handler runs without throwing when Clan is null and still updates MemberList when the member exists. They should also check that the mine status response hides the wait overlay before the localized error popup appears.